Pooled holes keep the collider size they got when first created, so a hole reused at a different size has a collider that no longer matches what the player sees. The collider's length also comes from the wrong scale axis. Colliders should follow each spawn's actual width and length.

Right now HoleController builds a setColliderSize delegate and calls it once during setup. That call is the only place the collider is sized, so a pooled hole that gets rescaled later keeps its first collider. The delegate also reads length from transform.localScale.y. The level generator writes hole scale as x and z, so on the flat hole the length lives in localScale.z. The fix is to read z, drop the one-time call, and run setColliderSize inside Reset().

Reset() is the per-spawn hook. LevelManager probably calls it after it sets the spawned hole's scale, but I still need to check that order. If Reset runs before the scale is applied, the collider will be sized from stale values. I'll note the expected order in a doc comment. One edge case stays: a width of 0.4 or less, or a length of 0.2 or less, gives a zero or negative size. A test should rescale a pooled hole, call Reset, and check that col.size x and z match the formula for the new scale.